The oscilloscope measuring task exposes its second data stream as `DataRecieved2`, and the event args carry it as `RecievedData2`. That stream is the I/O measurement data (`MeasurementIOData`), but the "2" suffix says nothing about what it holds. Every subscriber, whether a view model, the logging service or the trigger handling, has to follow the payload type to learn what the event means. I want the event, the payload property and the subscriber handlers named for the I/O data they carry, consistently across all consumers. Behaviour must not change.

Today this view model subscribes to the task's `DataRecieved2` with `OnDataRecieved2` when it creates the measuring task. It unsubscribes in two places, once along each of two exit paths that both then clear `measuringTask_`. The handler reads `e.RecievedData2` as a `MeasurementIOData`, converts it into `graphIOData_`, and enqueues it on `graphIODataQueue_`. So the second event clearly carries I/O data. The "2" gives the reader no hint of that, while the graph field and queue next to it already say "IO".

I'll rename the event to `IODataRecieved`, the args property to `RecievedIOData` and the handler to `OnIODataRecieved`. I'm keeping the existing "Recieved" spelling so these names line up with `DataRecieved`, `DataRecievedEventHandler` and `DataRecievedEventArgs`. Fixing the spelling as well would spread the change into every delegate and args type, and that belongs in its own piece of work. The delegate type stays `DataRecievedEventHandler`, and the args type stays shared between the two events, because only the names are the problem.

This is a breaking rename on the task interface. Every subscriber has to move in the same step, or the build fails, and that failure is the safety net. The subscribers I have to touch are this view model, the SMT view model, the other ObdeLor view model that uses the OscTest service, the OscTest view model, the Oscilloscope view model with its trigger queue, and the logging implementation that enqueues into `loggingIODataQueue_`. Beyond those, I still need to look at where the event is declared and raised, where the args property is defined and filled, and any interface or mock implementations.

I have to rename the `-=` lines together with the `+=` line. A handler renamed at subscription but left stale at unsubscription would not compile anyway, but an unsubscription that misses the new event would quietly leak the view model. Both teardown paths in this file need the rename. A test should check that I/O samples still reach `graphIODataQueue_` through the renamed event. It should also check that after either teardown path no handler remains attached, so that raising the event has no effect on the view model.